The screech test in the rule game tests also checks music-loop switching and stopping a loop by name, which has nothing to do with drifting. It should only check that the car screech loops while the car drifts and stops when it is released.

Right now `PlayLoop` looks up an existing `Sound` with the same path and type. If it finds none, it drops any other music loop (when the type is MUSIC) and adds a new entry. On every call, including repeat ones, it writes `Volume` onto the entry. I think nothing reads `Volume`, but I still need to search the project before I delete the field. A simpler shape is to return early when `IsPlaying(path, type)` is already true, and otherwise keep the one-music-loop rule and add the entry. That way a repeated screech request during a drift still adds no duplicate. Calls that only change the volume of a loop already playing would no longer be stored anywhere.

The screech test currently starts two music loops. It asserts that "Music/Game" replaces "Music/Menu" and that `StopSound("Game")` clears `PathOfCurrentLoopPlaying`. Those are music-manager concerns mixed into a drift rule. I'll rename the test and keep only what it should pin down: after `Drift()`, "GameSounds/CarScreech" is playing as SFX, and after `Release(true)` it is not.